Saving a new expense/revenue record through the inclusion form and reopening it in the edit form should keep the record's date, and the edit form must open without error. Today the round-trip test does not check the date, and it does not check that the edit form finishes its load, including the instalments grid. Both should be covered so regressions in that path surface.

The round-trip test creates a record through the inclusion form of FormDespesaReceita. It sets id_pessoa, valor_despesa_receita and numero_documento, confirms, and reads the row back. It asserts value, situacao and id_empresa, then disposes the edit form. It never sets data_despesa_receita, so the date column is not exercised. It also says nothing about whether the edit form's Load completes. That Load probably asks the server whether a consumption invoice generated the expense, and then configures the instalments grid. If that server call fails, the setup after it is silently skipped.

I set a fixed date, 2026-03-10, on the new row and assert it comes back unchanged. To confirm Load ran to its end, I read the private gridControlParcelas field by reflection. I assert that its embedded navigator's Append button is hidden, because instalments are typed in the side fields, not in the grid. Asserting on the last observable effect of Load catches failures partway through. The server-side handling for the consumption-invoice query probably needs its own change elsewhere, and I still need to check that.